Subway POS messages whose XML body starts with something other than an element, such as a leading comment or whitespace text node, currently crash the pre-parser instead of being handled. Also, waste-by-item and bread-credit adjustment messages come out with no order number. Both kinds of message should be processed correctly, so that none are lost and adjustments can be matched to their orders.

Right now the pre-parser takes the body's content with a direct cast of body.FirstNode to XElement. When the first child node is a comment, a processing instruction or a text node, that cast throws instead of giving null. So the null check that follows, which marks the message PREPARSER_ERROR_NOT_SUPPORTED_DATA, only catches a body with no children at all, and a message whose first child is a comment, processing instruction or text node fails badly. I want to take the first child element, skipping any non-element nodes, with body.Elements().FirstOrDefault(). Then a body with no child elements is null and reported, and a leading comment or text no longer breaks things. A safe "as" cast would stop the crash, but it would wrongly reject bodies that do have an element after a comment. I'll fix the comment to match.

The order-number lookup is a chain of ?? tries over known element names. It has no entry for OrderWasteByItemAdjustment or OrderBreadCreditAdjustment, so those messages end up with an empty number. I'll add both, reading OrderNumber, before the NoSale fallback. Tests should cover a body with a leading comment, a body with only text, and each adjustment type yielding its trimmed OrderNumber.